When a serialized ART mark is restored and it has no user data, or its user data is empty, its saved attributes are ignored and the mark keeps whatever attributes it had before. Saved attributes should always be restored, so the mark looks the way it did when it was saved.

Right now, when m_serializedMark is set, the code checks that Mark is non-null and that UserData is non-null with Length greater than 0. Only inside that check does it call SetUserDataText and then LoadAttributes. The existing comment states this openly: a mark with no user data keeps its current attributes. Refresh probably saves the attributes whether or not user data exists, so the load side does not match the save side, and changes to colour, line or font are lost for marks without user data. I should confirm this in Refresh.

The fix is to take LoadAttributes out of the user-data branch and guard it only on Mark being non-null. User data still needs its own length check before SetUserDataText. I'll update the comment to match. A test should round-trip a mark that has empty or null UserData and changed attributes, and check that the attributes come back. It should also check that a mark with user data still gets both its text and its attributes back.